A few helper methods in this class carry throwaway local variables that add nothing. The elapsed-seconds helper stores a TimeSpan only to read TotalSeconds from it on the next line. The MD5 hashing helper assigns its result to a local and returns it straight away. The DES encrypt and decrypt helpers copy the iv field into a local that is used exactly once. This clutter makes the methods harder to scan. It also draws questions about whether the copies matter. I want these methods tidied so each reads directly, with identical behaviour and return values.

Right now the timing method subtracts start from System.DateTime.Now into span1, then returns Convert.ToInt32(span1.TotalSeconds). The MD5 helper builds inputStr from the bytes and stores the trimmed HashPasswordForStoringInConfigFile result in sOut before returning it. The DES encrypt and decrypt methods each declare rgbIV = iv and pass rgbIV to CreateEncryptor or CreateDecryptor. In every case the local is written once and read once, so it is pure indirection.

I plan to inline each temporary rather than rename it or add comments. Inlining makes the data flow obvious at the point of use. The rgbIV copy only copies the array reference, not its contents, so passing iv directly hands the provider the same array. The evaluation order of the timing method also stays the same: CloseConnection in the preceding block still runs before DateTime.Now is read, because the subtraction stays in the return statement after that block. The Trim call stays on the hash result. The try blocks, and whatever the catch branches return, are untouched. I am not changing the algorithms, key handling or encodings. That would be a behavioural change and is out of scope for a cleanup.

Nothing outside this file needs to change, because no signatures or fields are affected. For tests, I would pin current behaviour. Encrypting a known string with a known key should give the same Base64 output before and after. Decrypting that output should round-trip to the original string. The MD5 helper should return the same hash for a fixed input. The elapsed-seconds result is time dependent, so a test should probably only check that it returns a small non-negative integer for a quick call.